In the quote grid, the volume cell is meant to show a share count in Chinese units (万, 亿) rather than a money value. The formatting call it uses today appears not to match the number formatter the project provides. I want this view to build again with volume still shown as a plain share count.

Right now the volume TextBlock calls ConvertToChineseUnitNumber on e.Volume directly and passes AmountType.SharesAmount to choose share formatting. As far as I can tell, the formatter available here is an extension on double that takes three boolean flags, not an AmountType. So the call has no matching overload, and it probably also fails because Volume is not a double. One option is to add an AmountType overload to the utility just for this cell. I'd rather not widen that API for one call site, so I'll cast Volume to double and call the existing overload with all three flags false. I still need to confirm what each flag controls, so that all false really means "no currency, plain count".

On edge cases, Volume is probably an integer type. Casting to double is exact for any realistic share count, since it stays well below 2^53. Zero volume should still render cleanly. A test should pin down a few sample volumes, such as 0, a value in the 万 range and a value in the 亿 range. It should check that each gets the expected Chinese unit and carries no money suffix or currency marker. The VWAP cell and the grid row and column placement stay as they are.